Code that reacts when a view closes hooks into `UIView.stateTransform[1]`, a bare index. In this controller (the ride list refresh and `UpdateTotalUI` after a view closes) and across the project, readers can't tell which state that is. Some comments even read it as the "enter" or "shown" state. Callers should name the hide state explicitly so the intent is clear and stays correct.

In `RideUpController`, three places open a view and add a listener to `stateTransform[1].callAfterEnterState`. One listener sends the selected ride ids (`ls` joined by commas) once that view goes away. The other two call `UpdateTotalUI`. The literal 1 only works because it happens to line up with the hide state. Nothing in the code says so, and comments elsewhere in the project describe index 1 as the view's enter or show state, which is wrong.

The `ViewState` enum already names these states, since `ViewState.Show` is passed to `LoadToState`. I'll index with `(int)ViewState.Hide` rather than adding a new constant or a helper on `UIView`. Before relying on that, I'll confirm the enum maps `Show` to 0 and `Hide` to 1, so behaviour is unchanged. The list still needs at least two entries.

I'll apply the same replacement at every `stateTransform[1]` call site, and use `ViewState.Show` where index 0 is used. The misleading comments near those call sites still need a look.

A test should pin down that each listener fires only after the opened view finishes hiding, not on show.